The session storage class guards its dictionary with a lock object named `_obj`, which tells a reader nothing about what the field is for. Rename it so its purpose as the synchronization lock is obvious. Behaviour must stay exactly the same.

The class keeps its values in `_storage`, a `Dictionary<string, object>`, and serializes every access through `lock (_obj)` in `Get<T>`, `Add`, `Remove` and `Clear`. The locking itself is fine. The trouble is the name: `_obj` sits next to a dictionary of objects, so someone reading quickly could take it for a stored value rather than the monitor. I'm renaming it to `_lock`. That keeps the private `object` field, which stays private so nothing outside can lock on it. It's a better choice than switching to `lock (this)` or `lock (_storage)`.

The rename has to reach all four lock sites so every method still takes the same monitor. If one site kept a separate object, that method would run unsynchronized against the others. The field is private, so nothing outside the class should need updating, though a quick project-wide search is cheap. Existing tests for get, add with a null value removing the key, remove and clear should pass unchanged. No new test is needed.